Across the Lgs and related Silverlight screens, the number and name fields use a mix of older validation types: RequiredAndInt32, Required, RequiredNumUnsignedNoDecimal, NotEmpty, IntNotNull and DesTextNotNull. We want every screen to validate these fields the same way. Then each code-and-name form behaves consistently when it is saved.

In this screen's validation setup, one CustomValidation instance is attached to three text boxes. txtLgsCntSpsNum uses RequiredAndInt32, and txtLgsCntSpsNameA and txtLgsCntSpsNameE both use Required. The comment says both names are marked required but only one is checked on save. Sibling screens do the same job with differently named types, such as RequiredNumUnsignedNoDecimal, IntNotNull and DesTextNotNull. So there is no single convention, and the rules for these fields probably differ from screen to screen.

I am moving this screen onto the pairing the other screens are adopting. The number field gets Integer_NotNullOnSave and both name fields get NotNullOnSave. I am reusing the shared CustomValidation rather than adding per-screen checks, so the rules stay in one place. The comment about only one name being checked on save probably needs review once the names use NotNullOnSave. A test should check that a non-integer number is rejected and that an empty name field blocks save.